The test methods and file-header comments carry scenario codes such as S1–S11, M1–M18, H1–H3, L1, L2, T1 and T2. These codes no longer match anything reliable: two anatomy tests both start with S8_, and comments point readers to "S6" or "T1" rather than saying what they mean. The codes add noise to test names and runner output and go stale whenever a test is added or reordered. I want test names that describe only the behaviour under test, and comments that make sense without any numbering scheme.

Every test name in the anatomy scene tests except UndoRevertsEachKindOfAction begins with a scenario code before a descriptive phrase, for example S1_EachSystemStartsWithItsTitleModelCollidersAndLeftButtons or S11_BackClosesTheVideoThenLeavesTheOrganViewThenGoesHome. The header comment lists the range "(S1-S11)". The same pattern appears elsewhere: the meridian tests use M1 onward with a "(M1-M18)" header, the home tests use H1–H3 and L1, the launch test uses L2, and the developer-tool tests use T1 and T2. The descriptive part of each name already says what the test checks, so the prefix carries no extra meaning.

The numbering has already drifted. There are two S8_ tests. One is VideoPlaysFromThePopupPausesSeeksGoesFullScreenAndCloses and the other is TheVideoListPlaysAClipContinuesFetalDevelopmentAndItsMoreOpensTheVendor, so the codes are neither unique nor sequential. Comments also lean on the codes. The undo test says the split positions are "见 S6", and the TestController error assertion explains the single error as the Windows folder "见 T1". A reader has to map a code back to a method to follow either note. Each new test would reopen the question of where it goes in the sequence.

I could renumber everything consistently, but that keeps the maintenance burden and keeps the cross-references brittle. Dropping the prefixes is simpler, and the descriptive names are long and specific enough to stand alone. The header comments keep their descriptions: the four anatomy systems, undo, search matching and video choice rules, the update-server stub explanation, and "首页与启动画面". Only the parenthetical code ranges go. In the developer-tools header, "T1 数据核对 MyText, T2 TestController…" becomes just the two descriptions.

For the cross-referencing comments, I rewrite them so they still say what they need to without the pointer. The undo comment keeps its list: select, deselect, transparency and hide each restore, and the "nothing to undo" message is explained. The note about where splitting is covered goes, because the split test is easy to find by its name, MultipleChoiceAddsTapsAndSplitDragsOnePartUndoably. The Player.Errors comment keeps "MyText 的 Windows 文件夹" and drops the "见 T1" reference.

The main edge case is name collisions once the prefixes are gone. Within each class the stripped names stay distinct, including the former S8 pair. Similar ideas in different classes, such as the anatomy BrushDrawsLinesAndSwitchingItOffClearsThem and the meridian TheBrushDrawsWhileDraggingAndSwitchingItOffClearsTheLines, differ in wording and live in separate classes anyway. The bigger risk is outside the test sources. Any CI filter, script or document that selects tests by a prefix like "S1_" or "M" would silently match nothing. That still needs a check across the project before I consider this done. The same goes for any separate scenario list these codes came from.

This is a rename only: no test bodies, assertions or setup change. The check that matters is that the runner still discovers the same number of tests as before, every one still passes, and none of the renamed methods has been lost or duplicated. A search for leftover prefixed names, and for "见 S"/"见 T"-style references, should come back empty afterwards.